The F32 conversion screen (orders to sales and simultaneous purchases) no longer lines up with the shared module it drives. That module now declares its data-access objects, enum types and helpers under the project's standard class and module names, and this form still uses older names, so the two do not build together.

The slip-date and delivery-date boxes also have a problem. When they hold slashes, that text goes into the search conditions and the input-range checks as it stands. The checks should treat the date the same way with or without slashes.

The form's load routine builds its helper objects from type names that no longer match the shared module's declarations. The module now declares HtuAccess as CLS_D21_Htu, PurchaseSlipService as CLS_D31_Sir and CollectionRecords as CLS_M23_Kaisyu. The form still constructs OrderData, PurchaseData and CollectionMaster, so those assignments cannot type-check. The same split shows up elsewhere in the form. The numbering-method variable is typed with Definitions.genmSaibanHou, while the module now uses FKDef for its enums, such as FKDef.genmGenKakeFl and FKDef.genmZeibun. The item-code search passes DirectShipRepository.UsageScope.SiyoAll, and the range-error messages call DateFormatting.ToYMDFormat.

I want the form to use the names the rest of the conversion code now uses: FKDef.genmSaibanHou, FK02.FK02Siyokbn.SiyoAll for the FK02_Search_Hin argument, and Com06.ToYMDFormat with Com06.FORMAT_DATE_TYPE.SLASH_YMD. I could instead add aliases or thin wrappers under the old names. That would leave two vocabularies for the same things, though, and the module has already moved over, so renaming in place is the cleaner fix. The checks on nSaibanHou against Nyuryoku do not change apart from the enum qualifier, so the two "manual input" system-error messages behave as before.

The second issue is the date text. When the conditions structure is built, HAIT_YMD_Fr, HAIT_YMD_To and DEN_YMD take the text boxes' Text.Trim unchanged. Then the input-range check compares gunyINP_MIN_YMD and gunyINP_MAX_YMD against txtDenYmd.Text as strings. The existing comment already says the comparison is textual and needs the same year-first form on both sides. The limits are run through ToYMDFormat to add slashes for display, so they are probably stored without slashes. A slashed date text compared against them goes wrong, because "/" sorts below every digit. "2024/03/01" compares lower than any compact date in 2024, so the minimum check can fire on a valid date and the maximum check can pass a date that should be rejected.

The fix is to strip "/" from the text before using it. I'll apply Replace("/", "") to all three fields when filling typSijiJoken, and to both range comparisons. For the conditions I'll keep Trim after the replace, so surrounding whitespace is still removed. Text already without slashes goes through unchanged, and an empty box stays empty, which the surrounding checks presumably already handle. Other separators, such as hyphens, are still not normalised. That only matters if the date boxes can produce them, which I should check. The error messages keep showing the limits in slashed form through ToYMDFormat.

The shared module's other members need a look too. Its procedures now take CLS_D21_Htu.gtypHtuHd and CLS_D31_Sir.gtypSirHd, and reference FK01.gcnnMain, FK01.gstrKaiCd and FRM_COM09_001. Anything else in this form that passes header records into those procedures or uses the old type names has to be updated to match, or the build still fails.

A test should cover these cases:
- A slip date typed with slashes that equals gunyINP_MIN_YMD or gunyINP_MAX_YMD passes the range check.
- A slashed date one day outside either limit is rejected, with the message showing the limit in slashed form.
- The conditions handed on carry dates without slashes whether or not the user typed them.
- With the numbering method set to manual input, the system-error message still appears for both the sales and the purchase slip number.